The project does not compile. The box triangulation code checks which sides are closed using names the side-flags enum does not have: it has no zero member and is not named ClosedSides. The opening code refers to an OpeningType member that does not exist. I want these references to match the real enum members so the build works, each closed side is still generated, and a flat slab remains the default.

In the triangulation routine, each side is tested by masking this.ClosedSides with a flag and comparing the result with a None value. The profile is built first, and then left, right, front, rear, top and bottom are triangulated. The flags enum appears to be EBoxSide, and it defines only Left through Bottom plus All (63). So ClosedSides.Left and the others probably do not resolve to its members, and no None member exists to compare against. I will name the enum type explicitly in every test rather than depend on the property name. I will also give the enum a None = 0 member instead of casting zero at each call site, because a zero member is the normal idiom for a flags enum. Adding a Back alias equal to Rear lets callers that say "back" compile. Neither addition changes All, since 0 and a duplicate of 8 add no bits.

For openings, the default field and the flat slab branch use OpeningType.None, but the member that means "no opening" is NULL. Both places need to use it so an unset type still produces the flat contour. I still need to search for other uses of ClosedSides.* and OpeningType.None. A test should check that None yields no side faces, that All yields all six, that each single flag yields only its own face, and that Back behaves the same as Rear.